Loading the map scene in the test harness gives different results from run to run. The wait for the servers' answers (ad settings, house ads and their images, the Christmas flag) depends on wall-clock time, so the interstitial the map picks varies. Every run should see the same frames.

Right now, after Application.LoadLevel, the code runs three frames through Host.RunFrames. It then reads FTGameAdLoader.instance once. While the loader exists and is not done, it sleeps 20 ms and runs a frame, for up to 25 rounds. That only covers the house ads loader. It also ties what is settled before the map picks its interstitial to thread timing and network speed. A slow answer might land after the pick on one run and before it on the next. The ad settings, the images and the Christmas flag are not waited on at all.

I'll replace the sleep-and-poll with a fixed count of eight frames. Before each one I call Host.AwaitWWW, so any pending request finishes first. Each answer then lands within a frame, at the same frame every run, with no check on loader state. Eight frames probably covers chained requests, such as images fetched after the ad list, but that still needs a look. A test should load the map twice and assert that the same interstitial is chosen.